The grid that lists pending purchase order lines (order number, delivery date, line, extension, item, unit, quantities, net price, and the assignment icon and description) sets no column widths. The columns come out at whatever size the grid picks, so short codes waste space, item names get squeezed, and the assignment icon and description do not line up with the order lines grid in the same module. Every column should get a fixed width that suits its content and matches the other purchase order grids. Column order, captions and edit behaviour must not change.

The view builds its grid through GrdMgr using the add*Column helpers. Some columns already pass a maxLength, such as 15 for NROPEDIDO, 200 for ARTICULO and 3 for DESCRASIGNACION, and the quantity decimals pass precision 8 and scale 3. None of them passes a width. The order lines grid in this module already sizes its columns: 60 for the assignment image and 180 for the assignment description. So this list looks inconsistent next to it.

The fix is to give every column an explicit width as the last positional argument. I use 100 for the order number, the delivery date, the three quantities, "A recibir" and the net price. I use 50 for the line, the extension and the unit of measure, 200 for the item, 60 for the image and 180 for the description. The related grids in the invoice screens are moving from named arguments to positional ones, so I keep the calls positional here too.

Passing the width by position means filling in every optional argument before it. For NROLINEA and "Ampliacion", which today pass only allowInvalid and allowEdit, I have to add allowAggregate false, precision 3 and scale 0. Those values fit small whole-number line and extension codes. I still need to check they do not narrow the formatting that the helper's defaults gave before. UMCOD passes only allowInvalid today, so I now also pass allowEdit true and maxLength 3. I need to confirm that true matches the current default for allowEdit. Otherwise the unit column would quietly become editable, or stop being editable. The decimals that already set precision and scale keep those values and only gain the width. "A recibir" keeps allowEdit false.

In this file, only the argument lists of this column setup change. The other grids in the module and in the invoice screens get the same treatment on their own. A check of this view should confirm that the grid opens with the chosen widths. It should also confirm that the line and extension columns still show whole numbers and that the quantity columns still show three decimals. Finally, it should confirm that the unit column is editable exactly as it was before, with the existing captions and column order unchanged.